The load combination builder accepts a category through WithCategory, but the built NordevanStructuralLoadCombination never gets it, and its own doc comment admits this. Anyone building a combination with a category, such as Ultimate, ends up with a model that lacks it. The built combination should carry whatever category was given to the builder.

Today NordevanStructuralLoadCombinationBuilder.WithCategory keeps the value in a field. CreateModel then copies the description, national standard, type and name into a new NordevanStructuralLoadCombination but skips the category. The summary on WithCategory even says CreateModel does not assign it. The category is therefore lost on the way from builder to model. The simplest fix is to set Category from the stored field in the same object initializer that CreateModel already uses for the other properties. That keeps the builder in line with how it treats its other fields, and it avoids handling the category in a separate step afterwards. The doc comment on WithCategory also has to change, because it would otherwise describe the old behaviour.

When no category is given, the model probably gets whatever default the field holds. That should be checked, but it is no worse than the current unset property. The test should build a combination with LoadCaseCombinationCategory.Ultimate through Setup().WithCategory(...).Build() and assert that combination.Category equals Ultimate. That needs the enum and loads-builder namespaces imported into the test file.